Grid columns can only be left- or right-aligned, so module configurations that ask for centred content have nothing to map to. Those configurations also use many setting names that the column settings enum does not recognise. Columns marked as centred should show their cell content centred.

Right now the cell style picks MiddleRight when the RightAligned bit is set and MiddleLeft for anything else. No setting leads to a centred cell, so any configuration that asks for centring falls back to left alignment. I am adding a CenterAligned flag at 1024, the next free power of two after RightAlignedHeader at 512. The alignment expression gets a middle branch that gives MiddleCenter when that bit is present. I keep RightAligned checked first, so a column that carries both flags, for example through AlignRight combined with AlignCenter, still comes out right-aligned. I test the new bit with != 0 because it is a single flag.

The enum also needs the names the module configurations use. Behaviours that are already the default map to None, and the others alias existing bits, such as AlignCenter and CenterTextHorizontal becoming CenterAligned. Header alignment for centred columns probably still needs a look elsewhere. Tests should confirm that CenterAligned gives MiddleCenter, that RightAligned combined with CenterAligned gives MiddleRight, and that no flag gives MiddleLeft.